The grid content view crashes when none of the view model's vectors have any items. This happens, for example, when every vector's Items is null or when there are no vectors at all. Building the rows and the columns both fail in that situation. Instead, the grid should render as an empty grid with zero rows and zero columns. Opening such content should never bring down the view.

Two places compute a count the same way. The row count is numberOfRows, and the column count for the DataGrid is columnCount. Each one filters _viewModel.Vectors to the vectors whose Items is non-null, projects Items.Count, and calls Max(). LINQ's Max on an empty sequence of ints throws InvalidOperationException. So when every vector's Items is null, or Vectors itself is empty, both computations throw. The comment above the row calculation already admits this. The fix is to insert DefaultIfEmpty(0) before Max() at both sites, so an empty sequence yields 0.

I prefer this to wrapping the calls in try/catch or adding an explicit Any() check. It keeps each expression a single line and matches the intended meaning: no items means no rows or columns. With a count of 0, the List<GridViewRow> capacity is 0 and both for loops simply don't run. I also update the comment so it no longer says Max throws. A null Vectors collection would still throw, and that needs a separate look. A test should build a view model whose vectors all have null Items, and another with an empty Vectors list. It should assert that there are zero rows and zero columns and that nothing throws.